On the GOther screen, the form-level handlers are never called. Closing the form leaves the main toolbar hidden and does not reopen the Garment or GST menu. Function keys such as F2 do nothing at form level. The load-time setup, including the two-decimal amount format when GSetupArr(GAMT2DEC) is "Y", never runs. The screen should behave like the other entry forms again.

GOther_FormClosing, GOther_KeyDown and GOther_Load are declared with the right signatures, but none of them has a Handles clause. In VB a Sub is wired to an event only by Handles or by AddHandler. With neither in place, these Subs are dead code: the closing logic that restores MDISAcc.ToolStrip2 and reopens the menu never runs, the key routing never runs, and the grid formatting never runs. Sibling forms such as GTAXREG, GOpOrder, GNINVREP, GOrdForm and GCPDet have the same gap. For consistency I'll fix all of them the same way, with Handles Me.FormClosing, Handles Me.KeyDown and Handles Me.Load. I could add AddHandler calls in a constructor instead, but Handles Me.X is the idiom the rest of the class already uses for its controls. It also keeps each binding next to its handler.

I still need to check that nothing already calls AddHandler for these events, such as the designer partial, or a handler would fire twice. KeyDown at form level probably needs KeyPreview set to True, so I should confirm that. The Load body may use a Gcmdstr field that isn't declared, so I'll add it as a private String. A test should open GOther and confirm three things: Load applies the "N2" format when the setup flag is "Y", F2 triggers BtnGNew when the goods grid is visible, and closing restores the toolbar and the correct menu for GarmFlag.